The print code no longer builds against the shared Base logging library. Its informational and warning calls to clsLogToFile.WriteToErrorLog pass Title categories that the library's Title enumeration does not appear to define, and the main form's start and end log calls have the same mismatch. I want printing to compile and log exactly as before: printer name and file name when a file is sent, each file being spliced with its target path, and a warning when the plot file is missing. These entries matter for diagnosing plotter problems in the field.

In clsPrint, SendFileToPrinter logs the printer name and file name, the splicing loop logs each file and the spool path plus spliced file name, and the branch for a missing plot file logs a warning naming the printer. All of these pass Base.clsLogToFile.Title.Information or Title.Warning. The main form's start and close logging uses Title.ProgramStarted and Title.BatchRunEnded in the same way. The build breaks because these names do not match the members of the Title enumeration. I need to check the enumeration in Base, but it probably uses the short forms Info, Warn, StartProg and EndProg.

The fix is to make each caller use the enumeration's existing names. I could add aliases such as Information and Warning to the enum so old callers keep compiling. That would leave two names for one category in a shared library, and other projects may depend on that library, so I would rather not change it. The affected callers are few, and renaming them is mechanical. I keep the message text, the concatenations and the empty third argument exactly as they are. The rename should give each call the same category as before: Information becomes Info and Warning becomes Warn, never the reverse. The form's start and end calls in the other files change in the same pass, and I should search the whole solution for any other use of the old names.

The first test is that the project compiles. After that, sending a file to a printer should write two informational entries, splicing should write two per file whose name does not contain the spliced file pattern, and a missing plot file should write one warning that includes the printer name. Each entry should carry the same category label as before, and the message text should be unchanged.